In AttrNotEnoughManage.showMessage, two local counters are named t_n and t_n1. Nothing in those names says what they hold. One counts how many of the entry's attribute requirements are not met. That count also picks which background and which item panel to show. The other is the next free row in that panel. Anyone reading or changing the popup logic has to trace the loops to find this out. Rename them so the method explains itself, and leave the popup's behaviour exactly as it is.

showMessage walks over m_enter[_type].m_items and counts every AttrItem whose m_fullState is false. That count goes in t_n. It then hides every object in m_itemsObj and chooses a background by comparing t_n. More than 2 turns on bg[2]. Exactly 2 turns on bg[1]. Anything else falls into the branch after that. Next it turns on m_itemsObj[t_n - 1] and takes its AttrNotEnoughItems. A second loop over the same items fills that panel's m_items[t_n1] in order and increments t_n1 after each fill. Item 0 shows gun type info. The other items show attribute info, with boss wording when m_type is 3.

The trouble is only with the names. t_n is really "how many requirements are short", and t_n1 is "the row index I'm writing into". Read t_n1 beside t_n and it looks like a variant of the same count, or an off-by-one helper, when it is really a separate cursor. I'll rename them t_shortNum and t_row. That matches the file's existing t_ prefix for locals.

I'm choosing a plain rename over anything larger. It would be possible to fold the two loops together, or to derive the panel index some other way. But the layout, the bg thresholds and the t_n - 1 indexing all depend on the exact count. Any restructuring would put behaviour at risk when all I need is readability. Both names are local to this one method, so nothing outside it has to change. Every reference to them is inside showMessage: the declarations, the increments, the two comparisons, the two m_itemsObj indexings and the three setInfo calls. I'll change every use together so that no old name is left behind.

The edge cases stay exactly as they are, because the expressions are identical. If the short count is 0, m_itemsObj[t_shortNum - 1] still indexes -1 when the popup opens with nothing short. That is existing behaviour, and a rename does not touch it. Whether callers ever reach this method with everything satisfied needs a separate look. The upper bound on the count is likewise still tied to the length of m_itemsObj.

For verification, the compiled logic should be the same. The method should still compile, and no stray reference to t_n or t_n1 should be left. A test or manual check should open the popup with one, two and three or more unmet requirements. Each time it should confirm that the matching bg entry and item panel appear, and that the rows fill in the same order with the same gun and attribute text as before, including the boss wording when m_type is 3.